In the craft queue, every place that reads the player's inventory goes through an explicit `(Humanoid)` upcast on `_player`. That happens when moving items out of chests, when checking single-ingredient recipes, and when recognising a produced item. The casts make these conditions harder to read. The code should read the inventory straight off the player, with the queue's behaviour left exactly as it is.

`CraftQueue` holds the local crafter in `_player`. In three places it writes `((Humanoid)_player).GetInventory()`: in the chest-move check before `MoveItemToThis`, in the `m_requireOnlyOneIngredient` guard that calls `GetFirstRequiredItem`, and in `Produced`, which compares the player's inventory with the one that received the crafted item. `Player` probably derives from `Humanoid`, and `GetInventory` is probably reachable through `Player` itself. If so, the upcast adds nothing, and dropping it resolves to the same method and returns the same inventory. I'll confirm that nothing else named `GetInventory` on `Player` hides or overloads the `Humanoid` one, because that would change which call binds. I'll also confirm that `_player` is declared as `Player`, since the surrounding code calls `GetCurrentCraftingStation` and `RequiredCraftingStation` on it.

I'm changing only these three expressions and leaving every condition, the stop messages and the `_produced` logic as they are. This is purely a readability cleanup, so no other code needs to move with it. A test only has to show that the behaviour is unchanged. A chest move still lands in the planned slot, and a single-ingredient recipe with nothing usable still stops with "Crafting interrupted". A craft that puts the matching prefab into the player's inventory still sets `_produced`, while an item sent to a different inventory does not.